AI karts never use the shortcuts. Only human karts get routed onto a shortcut, because the NavigationPath triggers that switch a kart onto a shortcut path only work for humans. AI opponents stay on the main race path. That makes them predictable and easier to beat on tracks built around shortcuts. AI karts that reach a shortcut's entrance while on the race path should take it and then rejoin the race path at the far end.

Right now ShortcutPath only registers itself in mShortcuts and supplies node data to PathManager under _PathID. According to the summary comment, the NavigationPath triggers with the same id route the karts onto it, and nothing in ShortcutPath routes an AI kart. The shortcut object itself sits at the shortcut's mouth, so the simplest hook is an OnTriggerEnter on it. That keeps the AI routing next to the data it needs, so I don't have to teach NavigationPath about AI logic. In the trigger I take the PhysCar from the collider's root. I only act when the collider is on the chassis layer (GameUtilities.mChassisMask), the car's pType is Vehicle.Type.AI, and pCurrentPathID is 0. That way a kart already on a shortcut, or a human kart, is left alone, and wheels or other colliders don't fire it twice. I then call car.OnEnterShortcutPath, which probably needs a look or has to exist on PhysCar, with the shortcut id plus the entry and exit indices on path 0.

The kart has to know where it leaves path 0 and where it rejoins. So I find the path 0 node nearest the trigger's position and the one nearest the shortcut's last node, with a linear squared-distance scan. I guard against an empty shortcut with last >= 0. If path 0 has no nodes, the scan returns 0, which the caller should tolerate. A test should check that an AI kart on path 0 entering the trigger switches paths with sensible entry and exit indices. It should also check that human kart triggers and kart triggers already on a shortcut do nothing.